When an infinite run ends, the end panel can appear before the game-over bookkeeping (the best-score update and save) has finished, so it may not reflect the final state. The panel should open only after that work is done. Also, pressing "Rate" currently logs the analytics event twice; it should log once.

In the game-over path, Generator sets cargarguardar.gameOver and then immediately starts the EnableEndPanel coroutine. Only after that does it fire the player and progress-bar animation triggers and compare InfiniteScore against BestInfiniteScore. When it is a new best, it copies the score over and calls Guardar. So the panel coroutine is started before the best score and save are settled. Whether the panel actually reads stale data depends on how EnableEndPanel delays its first read, which I still need to check. Either way, starting the coroutine after the score block is the simpler order. It then begins once BestInfiniteScore and the save are final, and still before UploadToGameServices. I'm keeping the coroutine rather than calling the panel directly, since its timing probably lines up with the gameover animation.

The Rate handler calls Analytics.CustomEvent("Rate") twice, which doubles the rate counts. The same duplicate sits in OneliveManager and LevelsManager, so each one drops to a single call. A check should confirm that one Rate click produces one event, and that after a new best the end panel shows the updated BestInfiniteScore.